The localization singleton that every UI screen, battle summary, popup and test uses to turn string keys into display text is called RalroVex. That name says nothing about what the class does, so call sites such as label setup, popup items and reward names are hard to read and hard to search for. I want the service exposed as Localization, with every caller across the project updated. Lookups, fallbacks and mapped-data substitution must behave exactly as they do today.

In UIView, the localized-label path checks RalroVex.instance.Dictionary with ContainsKey and reads .Phrase. When the key is missing it falls back to "<No dic element …!!!>". The data-mapper branch fills "{…}" placeholders through RalroVex.instance.GetMappedData(table, labelParams[index], column). SetPopupItems and the LocalizedString overload of SetSelectedItem both resolve text through RalroVex.instance.Get. None of this logic is wrong. The problem is only that the type name is unclear, which hides how central this service is.

I'll rename the type and update every reference rather than add a Localization wrapper or alias over RalroVex. A wrapper would leave two names for the same singleton, and new code would keep reaching for either one. The catch is that a namespace Mech.UI.Localization already exists. Inside that namespace, and probably elsewhere under Mech.UI, a bare Localization can resolve to the namespace instead of the class. Those files need global::Localization, which applies to the extension in Mech.UI.Localization, the popup, leaderboard, achievement and skill panel controllers. Files outside that tree, such as the battle helpers, the tutorial assistance code and the tests, can use the plain name. I still need to check which namespace UIView sits in and whether the unqualified name binds to the class there. The other changed files also need a look.

Behaviour has to stay identical. The ContainsKey guard, the fallback text and the Replace of "{"+dataMapperFormat+"}" all stay as they are. The leaderboard test already clicks a tab by its localized name, and that needs to keep passing. A useful check is that a missing key still produces the "<No dic element" label instead of throwing.